The soundtrack export code has built up clutter that makes it harder to read and sets off IDE warnings. There are redundant or unused using directives, aliases that repeat a namespace that is already imported, and throwaway locals. I want these classes tidied so the intent is clear and the warning noise goes away. Export behaviour must stay exactly the same.

This file imports Seldalia.AppCommon.CommonDialog and also declares aliases for CommonDialogModel and CommonDialogType that point back into that same namespace. One of them uses a global:: qualifier. The aliases add nothing as long as the namespace import resolves those names on its own. Before I drop them, I have to confirm that no other imported namespace, Seldalia.DXApp.System or Seldalia.AppCommon.System for instance, also defines a type with either name. If one did, the alias would be what keeps the reference unambiguous, and the build would tell me. The UnityEngine.Events import is probably unused, but I still need to check the rest of the file for UnityEvent or UnityAction before I remove it.

In GetSoundSourceBytes, the local singleton exists only to call GetByteSoundSourcePath once. I'll read Instance inline instead. The access count and order stay the same, so the path passed to AssetLoadManager and the TextAsset log line don't change.

The sibling export classes get the same treatment: the same alias pair comes out of at least one of them, and I'll check the others for it. Beyond that, the switch (true) guards become plain if statements, the bare -2 becomes a cast of PS4USBErrorType.NotCapacity, which I should confirm is still -2, and Enum.ToObject becomes a direct cast. The direct cast keeps unknown codes as raw values, so the loop still treats them as "not Showing". I'll also drop the pointless $ on a string that has no placeholders.

No test covers pure cleanup. The checks are a clean build with no new ambiguity errors, plus a sound-source load that still succeeds.